The connections form no longer builds against the connection list class. It still calls members by names the class does not expose, or cannot reach. Those calls cover the demo-mode check, closing a selected connection, reading its state, and rebuilding the list. The form should compile again and keep its behaviour. Demo mode should show the same panels. Disconnecting an entry should still fall back to a status check when it fails. Clearing connections or logging out should still rebuild the list.

The form relies on the connection list in a few places. It checks IsLocalMode to choose the filtered-list path and to call SetPanelVisibilityDeferred(false, true, true, true, false). When a selected entry in ConnectedListView is disconnected, it calls CloseConnection and reads GetConnectionState if that returns false. After clearing ConnectionID and the connected list, and after ResetSession plus Boxilla.LogOut, it calls UpdateConnections. The connection list class has moved on. It now speaks of demo mode, with IsDemoMode and a new IsBoxillaMode built on it. RefreshConnections is the routine that rebuilds the list from demo mode or the server session, but it is still private. Sibling code has already moved to the class's current names, such as GetConnectionId and CheckHeartbeatAsync.

I mean to point each call at the class's present member and leave the form's logic alone. That means IsDemoMode, GetConnectionStatus, RefreshConnections (which has to become public), and SaveWindowLayout where CloseConnection was. That last name does not obviously describe closing a connection. I still need to confirm it takes the connection name and returns a bool with the same meaning, because the form treats false as "look up the status". GetConnectionStatus must also still return an indexable pair of flags, since the code reads active_connection[0] and [1]. I would rather not add thin wrappers under the old names, because that keeps two vocabularies alive. Other callers of the old names still need a look.

A test should cover four things. In demo mode the panel visibility stays the same. A failed close still reaches the status check. Both clear branches rebuild the list. Logging out resets the session and then refreshes.